DialogueToggle keeps its border and background Image components in fields named bo and ba. The names say nothing, and a reader has to go back to Start to work out which is which. Give them descriptive names so the toggle logic reads clearly. Behaviour must not change.

Right now Start fetches the Image components from the border and background GameObjects and stores them in bo and ba. toggle(bool) then sets enabled on both, plus on prompt, to false or true. The two-letter names look almost the same. bo and ba differ by one letter, so it is easy to swap them when editing. I'm renaming them to borderImage and backgroundImage so they match the public GameObject fields they come from. This is part of a wider naming cleanup across the scripts. I'm not restructuring toggle, for example to assign the state directly, because the goal is a pure rename with no change in behaviour.

The fields are private, so nothing outside this class refers to them. The comment in toggle that mentions them by name needs the new names too. That comment's warning still holds: toggle depends on Start having run first, or the fields are null. The rename doesn't change this. No test is needed beyond confirming that it compiles and that toggling still hides and shows all three images.